In the patient search combo box, when the list reloads while the user is typing and an item had been selected, the typed text can get lost. It should stay in the box with the caret at the end, just as it already does when nothing was selected.

Right now, after the reload, the code sets PatientsComboBox.SelectedIndex to -1 and then splits on selectedItem. If nothing was selected, it writes the saved txt back into PatientsComboBox.Text and puts the caret at the end. If an item was selected, it only clears SelectedText and sets SelectionStart to txt.Length. It never restores the text. But the reload and the index reset can clear the box in both cases. So in the selected case the caret position is based on txt while the box may be empty or hold other text, and what the user typed is gone.

The smallest fix is to also assign Text = txt in the else branch, before the SelectedText and SelectionStart calls, so the caret position matches the text again. I'm keeping the branches separate rather than merging them, because the lines in the null branch after the text assignment still need a look before I decide whether they can be shared. The comment gets reworded to say the text is written back either way. A test should select a patient, type more so the list reloads, and check that Text equals the typed string and the caret sits at its end.